When picking an autograph session, the fan bonus is added to the total fan buff even if all four schedule slots are already full, so the player gets fans for an activity that never gets scheduled. The bonus should only count when the session actually takes a free slot.

Right now btn_choice plays the button sound and then adds fan_result to schedule_controll.total_fan_buff straight away. Only after that does it walk through choice_N[0] to choice_N[3] looking for a zero entry to store activity code 22 and the chosen member. The addition runs before any slot check, so when all four entries are non-zero nothing gets scheduled but the buff still grows. Each extra click after that inflates it again.

I'll wrap the addition in a condition that any of the four choice_N entries is 0. That mirrors the slot checks that follow. Another option is to move the addition into each slot branch, but that repeats it four times and is easy to miss in one. The later branches and the sound stay as they are. A test should fill all four slots, press the button, and expect total_fan_buff to stay unchanged. With one slot free, it should rise by fan_result exactly once.